Each time the activity starts, it registers a broadcast receiver for the C2DM receive intent, and nothing ever unregisters it. Every return to the activity leaves one more receiver active, which leaks receivers. It can also deliver the same notification more than once. Registration should be balanced so that only one receiver is active while the activity is visible.

In OnStart the activity builds an IntentFilter for "com.google.android.c2dm.intent.RECEIVE", creates a new PeldeviaBroadcastReceiver and calls RegisterReceiver. The comment there admits the receiver is never unregistered. Because a new instance replaces the field each time, the earlier registration can't even be reached to undo it. Android normally flags leaked receivers when an activity goes away, and duplicate receivers probably mean duplicate notification handling.

OnStart already has a matching OnStop that cancels the countdown, so the simplest fix is to call UnregisterReceiver(notificationBroadcastReceiver) there. That pairs start with stop, not create with destroy, and matches where registration already lives. Each OnStart assigns the field before OnStop can run, so the field should not be null when unregistering. I'll also update the OnStart comment. A test should cycle start and stop several times and check that one broadcast is handled exactly once, with no leaked-receiver warning.